The backdrop scaling code in VanillaBlurBackdrop puts a redundant float cast on the panel width and height, which makes the arithmetic harder to read. Please simplify it so the clone still scales exactly as before, with the same floor of 1 and the same resulting scale.

Right now sourceWidth and sourceHeight are computed as a float cast around Math.Max(1, _panel.rect.width) and Math.Max(1, _panel.rect.height). The rect dimensions are probably floats, since they feed straight into float division for localScale. If so, overload resolution already promotes the integer 1 and picks the float overload of Math.Max, so the result is a float and the cast does nothing. Dropping it leaves the type and value unchanged. It also matches the small tidy-ups happening in the related hook and behavior classes, where a temporary is inlined and a multiplier is written as the 1.5 that its comment describes. I'm not switching to Mathf.Max or writing 1f. That would be a stylistic change beyond removing noise, and the current call already has the right semantics.

The edge cases stay the same. A zero or sub-1 panel size is still floored to 1, so the division never hits zero, and values above 1 pass through untouched. A test should pin the comment's example: a 400-wide rect over a 200-wide panel gives an x scale of 2. It should also check that a zero-width panel yields a scale equal to the rect width, which shows the floor still applies.